Accepting a code or filter suggestion from the autocomplete menu can crash when no '{' or '|' comes before the caret, for example near the very start of the document. It should insert the completion normally there instead of throwing an exception.

The completion handler walks back from completionSegment.Offset to the nearest '{' or '|', so the typed prefix and that opening character are replaced together. Right now it reads GetCharAt(offset - 1) before checking offset, both before the loop and again at the end of each pass. If the completion starts at offset 0, or the walk reaches the start of the document without finding a start character, it asks for the character at -1. If no start character exists at all, the later offset -= 1 also leaves a negative start. I'll put the character read inside the loop condition, after the offset > 0 guard, so the walk never reads past the start of the document.

After the loop, offset > 0 means a start character was found, and I step back one to include it. Otherwise I fall back to completionSegment.Offset rather than 0. Replacing from the start of the document would overwrite unrelated text, and falling back just inserts at the completion point. The caret adjustment that follows is left as it is, but I should check that it still holds when the fallback applies. Tests should cover completing at offset 0, completing with no '{' or '|' anywhere before the caret, and the normal case where the '{' or '|' is still replaced.